Several private "StoredProcedure" load methods in the business object classes build an esParameters collection, fill it from their arguments, and never use it, because each one just calls the matching Dynamic method. The dead setup misleads readers into thinking a procedure is called. These methods should contain only the real work, with behaviour unchanged.

In this file, LoadByCloudPrintJobStatusIdCloudPrinterStoredProcedure, LoadByCloudPrintJobCreatedDateIdCloudPrinterStoredProcedure and LoadByIdFileLocationStoredProcedure each create an esParameters, add each argument under its column name, and then return the Dynamic variant with the same arguments. The parms object is never passed anywhere, so it is pure leftover from a template that expected a stored procedure to exist. The same pattern repeats across the other business objects, so I am cleaning them all together. In some of them I am also rewording the summary comments that say non-DynamicSQL access calls a stored procedure, because both paths end in the same dynamic query.

I am deleting only the parameter setup and keeping each StoredProcedure method and its call. I could drop the StoredProcedure methods outright and have the public Load methods call Dynamic directly. But the access-type branching in the callers probably still refers to these methods, and keeping them makes this a behaviour-neutral edit. A test should check that both SqlAccessType settings return the same rows for a given filter, for example by IdFileLocation.